The dialog popup can report itself as open, or as closed, when its displayed state says otherwise. The cause is a separate open flag that it keeps on its own. TryClose should decide from the popup's real on/off state, so that back-button or escape handling closes it exactly when it is actually showing.

Right now DialogPopup keeps a private isOpen bool. Open sets it to true just before onState.Go(), and Close sets it to false before clearing okAction and cancelAction and calling offState.Go(). TryClose checks this bool. The real visibility, though, is owned by the state machine that onState and offState drive. If anything else moves that machine, isOpen goes stale. That could be another Go on the same FSM, or a transition that skips Open or Close. TryClose then either leaves a visible popup open or reports a close that never happened. Rather than trying to keep the flag in sync at every path, I'll drop it and ask the machine itself. I'll look up the FSM through Singleton<MainGUIFSM>.Instance.FindFSM(onState.FSM) and compare its CurrentStateName with onState.State.

Edge cases: TryClose still has to return false when there is no instance. The new check also assumes MainGUIFSM exists and that FindFSM returns a non-null FSM for onState.FSM. That needs confirming. A test should pin down two things. After Open, TryClose returns true and closes the popup. After the FSM is moved off the on state by some other route, TryClose returns false.